In PlayerData, the money display code puts the formatted PlayerMoney string into a local named value3. The name does not say what it holds, so the code is harder to read and maintain. The local should have a descriptive name, and the behaviour must not change.

Two places in PlayerData format MainData.PlayerMoney with the "#,##0" pattern, store it in a local called value3 and assign it to MoneyInfoText.text. One is in the character data loading path and the other is UpdateMoneyInfo, which then passes the money cast to int to FDGameServiceomponent.UpdateRich. The name value3 tells a reader nothing. It probably also suggests there is a value1 or value2 somewhere, and there is none. I'm renaming it to moneyText in both spots. The same kind of tidy-up is happening in MainControl and BuySkillToGame, where names like _Temp, ss and mm become descriptive.

I'm only renaming and keeping the logic as it is. I could fold the two duplicated blocks into one, but that would go beyond a plain rename, so I'm leaving it for now. The format string, the assignment and the UpdateRich call all stay the same. The local is scoped to its own method in each case, so no other code can depend on it. No new test is needed. A quick check that the displayed money text is formatted exactly as before is enough.